The pH quiz question asking what happens to a base's pH when it is diluted never registers as answered. A student can pick dilute NaOH, measure, dilute and measure again exactly as the hint says, but the question stays open and the quiz never reaches its end.

The completion check for this question requires `_phS == 7`, together with at least one dilution (`_phN >= 1`), a fresh measurement, and no running animation (`_phAnim == 0`). `_phS` is probably the index of the selected solution, and NaOH is probably reached through the third choice button, which would make it index 2. If so, 7 never matches, and the condition can never pass no matter what the student does. The fix is to compare against NaOH's real index, 2. I'll keep the dilution, measurement and animation parts of the condition as they are, so the question still waits for the repeated reading to settle.

The lab test should walk through the whole quiz. It should answer the HCl question by diluting and re-measuring. Then it should select NaOH, measure the 13.00 reading, dilute and measure again. Finally it should assert that the question eyebrow shows 3/3 and that no script exceptions were raised.